After loading controls from an object or a DataRow, Changed() is unreliable for fields whose loaded value is blank (null, DBNull or ""). A CheckBox or ExRadioBox keeps whatever state it had, since a blank value does not reset it, yet Changed() assumes every blank-loaded control should read back as empty text. For a nullable bool column shown in a CheckBox, Changed() may report a change nobody made, or miss a real one. Changed() should be false right after a load, and true once the user checks the box, so that save prompts and write-backs can rely on it.

Right now the loaders call new AcceptData with the raw loaded value. When Changed() walks _AcceptList, it checks whether that value is blank with _IsNullOrWhiteSpace. If it is, the control is read back with _GetValue as a string and compared against "". The assumption is that a blank value leaves the control empty. That holds for a TextBox. It does not hold for a CheckBox or ExRadioBox, which keep their state through the load. What a CheckBox reads back as text has no reliable link to "", and toggling it does not turn that comparison into a meaningful test. So the answer for these controls is wrong in one direction or the other.

The fix is to stop guessing what "blank" looks like. Instead I record what the control actually shows just after the load. I'll route all three loading paths (the two ValueToControl ones and the DataRow one) through a small helper that wraps AcceptData creation. When the value is blank, the helper replaces it with _GetValue of the control. A CheckBox is read as bool, so its check state is captured and not its text. Everything else is read as string. I could special-case CheckBox inside Changed() instead, but that would leave the stored baseline meaningless. Capturing the baseline once, at load time, keeps Changed() uniform.

Changed() then becomes simpler. It reads the control in the stored value's type, and uses string only when the stored value is null. That case is probably when _GetValue could not read the control. The comparison becomes object.Equals, which treats two nulls as unchanged and avoids calling Equals on null. The existing rule that types must match exactly still applies to non-blank values. Non-blank values take the same path as before, apart from the null-safe comparison.

The test should add a nullable bool column bound to a CheckBox and a nullable int column, both loaded as null. It then asserts that Changed() is false right after DataRowToControls, and true once the CheckBox is checked. It should also confirm that writing back stores true in the bool column, so the captured baseline does not interfere with the write path.